When the main activity is closed before its first minute is up, the interstitial ad still gets requested and shown for an activity that no longer exists. Each time the activity is recreated, another set of process-wide crash handlers piles up. The ad-block URL cache can throw when the WebView asks about the same URL from several threads at once. And a page that failed to load becomes visible anyway once the post-load delay passes. Closing the activity should leave nothing running, the cache should tolerate concurrent use, and failed pages should stay hidden.

OnCreate subscribes CurrentDomain_UnhandledException, TaskSchedulerOnUnobservedTaskException and AndroidEnvironment_UnhandledExceptionRaiser to process-wide events, and its own comment admits that every new instance adds another set. It also creates a local Handler and posts a 60_000 ms delayed callback that requests the interstitial. OnDestroy only destroys adView and disposes mInterstitialAd. Because that handler is a local, nothing can cancel the pending callback. If the activity is destroyed inside that minute, the callback still fires later and builds an interstitial tied to a dead activity, and the old crash handlers keep running on that dead instance.

I'll promote the handler to a field and assign it in OnCreate instead of declaring a local. OnDestroy can then call RemoveCallbacksAndMessages(null) on it. I use a null-conditional because the handler may never have been created if OnCreate didn't reach that point. Clearing everything on that handler is fine, since it only carries the interstitial delay. In the same place I unsubscribe the three crash handlers. They are instance methods, so the removal takes out exactly this instance's delegates, and removing a delegate that was never added does nothing. I'll update the OnCreate comment and the OnDestroy summary to match. I considered a flag checked inside the callback instead of cancelling, but that would leave the closure holding the activity alive for the full minute. Cancelling the posted message is cleaner.

The client keeps mLoadedUrls as a plain Dictionary. The WebView calls ShouldInterceptRequest from several background threads, and both overloads do ContainsKey and then Add. Two threads seeing the same new URL can both pass the check, and the second Add throws on a duplicate key. Concurrent writes can also corrupt the Dictionary's internals. I'll switch the field to a ConcurrentDictionary behind the same IDictionary interface and store with the indexer instead of Add. The check-then-write is still not atomic, so two threads may both run AdBlocker.isAd for one URL. That only costs a repeated lookup of the same verdict, and the indexer overwrite can't throw. A GetOrAdd rewrite would need the concrete type in both overloads and gains little. The comments above the field and the insert should say why it is concurrent.

OnPageFinished injects the panel-hiding script and then posts a 1500 ms delay that forces the view Visible. Android calls OnPageFinished for a failed load as well. If the error path has already set the view to Gone, this delay overrides it and shows the broken page. I'll only set Visible when the view isn't Gone. I still need to confirm that the error callback in this client really sets Gone rather than Invisible, because the guard only respects Gone. The local handler in OnPageFinished is a separate object from the new activity field. It lives in the nested client, so it doesn't collide with the field, and it keeps cleaning itself up as it does now.

One edge I'm leaving alone is the cache's unbounded growth, which is unchanged. The first-run guard and the interstitial's own disposal also stay as they are.

The existing test stops an activity and checks that the AdView was destroyed and the InterstitialAd disposed. I'll extend it: clear the output, launch a fresh activity and stop it right away, then run the fake Handler forward 60_000 ms. The output must then contain no mention of InterstitialAd, which proves the delayed request was cancelled. Covering handler accumulation or concurrent cache access would take more harness than this test has, so those probably need a separate check.